Several Android view classes (activities, fragments, dialogs and their nested adapters) are declared `partial` even though each is written as a single declaration. This is misleading: readers go looking for other parts. Each class should be an ordinary, single-file declaration, with behaviour unchanged.

`ScheduleTemplateManagementActivity` and its private nested `Adapter` are both marked `partial`. The same holds for sibling views such as `StampShopActivity`, `ProjectListFragment`, `ScheduleTemplateEditActivity`'s `PropertyView` and the dialogs' adapters and view holders. The modifier implies the type is split across files, or that a generator fills in part of it. If nothing else supplies a second half, `partial` is noise and hides where a class really lives. I want every such class to be plain `public class` or `private class`, keeping `abstract` where it is already present.

The risk is a second part I have not accounted for, such as a generated file or a sibling `.cs` file. Removing `partial` from only one part is a compile error, so I need to check the whole project for matching declarations before changing each type. I should also handle nested types together with their outer class. A successful build settles the question, and the change needs no behavioural test. Attributes like `[Activity]` and `[UsedImplicitly]` stay as they are.